The reincarnation step of the deck conflate screen is hard to read and risky to change. Its local variables carry meaningless names such as list, list2, list3, empty, num, text, hash2, component2 and msg1, and a few names are reused for unrelated things in nearby scopes. Anyone touching the skill-growth summary, the client-side checks or the result window has to trace each variable to learn what it holds. I want descriptive names throughout so the intent is clear. Nothing visible should change: the same messages, error IDs, success odds and window flow.

This class confirms a reincarnation and then runs several steps. It builds a summary of reincarnation skills that are new or that grow between the old and new grade. It repeats the server's filter checks on the client and picks an error message ID. It sends the request, spends resources from the server's usedResources, plays the effect, and fills in a result window with grade, level and any learned skills. The logic is sound. The trouble is that the variables say nothing about their role. In the skill summary, list holds the grown skills, list2 the new ones, and list3 and list4 the colored name fragments. A string called empty is in fact the message being built up. In the checks, text holds an error message ID. In getSuccessOdds, num is a grade-like lookup key that for wildcards comes from CharacterCode.

I will rename each local to match what it holds and leave the control flow alone. That gives grownSkills, newSkills, newSkillNames and grownSkillNames; prefix and suffix names for the PRE/POST message pairs; message for the built-up text; errorMessageId; usedResources and learningSkills for the two hashtables taken from the response; gradeLabel and levelLabel; reincarMark for the PackedSprite on the rendered character; and gradeKey in getSuccessOdds. The two near-identical loops for new and grown skills make a shared helper tempting. A helper would change structure and invite a mistake in how the pieces are joined, though. The new-skill part ends with "\n", and the grown-skill part adds the earlier message in front. So I keep the two blocks as they are and only rename.

Some names also collide in ways worth fixing. A local called gameObject inside this component hides the inherited gameObject property, and component2 names a PackedSprite in one branch and a SpriteText in another. I will call the message windows windowObject, with messageWindow and messageText. The snapshot delegate's texture1 becomes snapshotTexture, which still differs from the outer texture it sits beside. Lambdas here capture many outer locals (result, grade, status, successWin, baseStatus), so I must check that no new name equals one of those in an enclosing scope. C# rejects such a clash, and the compiler will report it if I miss one.

There are two small cleanups that keep behavior the same. The cast to GameObject on something that is already .gameObject does nothing, so I drop it. The previous temporary in the learned-skill loop only held resultText before concatenating, so assigning straight to resultText gives the same string. Everything else stays exactly as it is: the message keys, the yellow and white color wrapping, the order new-then-grown, the wildcard mapping 65536 - CharacterCode + 1, and the disabled and normal button states.

Nothing outside this file should need to change, since every rename is local to a method or lambda. I should still search the project in case a field anywhere is called message or errorMessageId. A local with that name would hide it, which is legal but confusing.

A test, or a manual check if none exists, should pin down behavior that must not move. The summary text for a skill that grows, one that is new, and both together should match character for character. The error ID for each of the three client checks should be unchanged. getSuccessOdds should give the same key for wildcard codes 65535 and 65536. The result window text should list learned skills in iteration order, and the failure window should show DECK_MSG_REINCARNATION_FAILD.